The rod immersion coroutine in the voltaic cells rod script is named for copper only. Yet the same routine also runs for the zinc rod, where it plays the zinc animation. The misleading name confuses anyone reading or maintaining the experiment. It should be renamed generically, with behavior unchanged.

When a rod collides with something tagged as the chemical, the collision handler works out the immersion step from RodeType: 0 for copper and 1 for any other rod. If ExperimentStepManager's current step matches, it starts the coroutine CopperRodeImmersion. That coroutine disables the MouseTarget2D component and picks "CopperRodeImmersion Anim" or "ZincRodeImmersion Anim" depending on RodeType. So it already serves both rods, and only its name implies copper. I am renaming it to RodeImmersion and updating the single StartCoroutine call.

I keep the animation clip names as they are, because they refer to real clips and must match the assets exactly. The coroutine is private and started through a direct method reference rather than a string, so the rename is probably local to this file. I would still search the project for any string-based StartCoroutine or SendMessage that uses the old name. There is no behavior change to test. A check that both copper and zinc rods still animate at their own step is enough.